A loyalty estimate call needs a cart message describing the current state: the kiosk, the customer's profile number, and the current rental cart along with its promotion. No helper builds that message today, so each caller would have to assemble it by hand. Each message also needs a log entry that names the estimate call.

This class already builds messages and shopping-cart payloads. CreateShoppingCart takes a cart, a promotion and a flag, and NewGroup makes the line-item groups. Nothing yet pairs the current rental cart with the kiosk id and a customer profile number in a CartMessage. I'm adding a static factory that takes the profile number and an estimateType string. It pulls the cart from IRentalShoppingCartService.CurrentRentalShoppingCart and the kiosk id from IStoreManager. It gives the message a fresh Guid as MessageId and logs the estimate type with that id, so separate estimate calls can be told apart in the log.

Both services may be missing. Because of that, I use null-conditional access and default the kiosk id to 0. I pass cart?.Promotion, which means a null cart arrives at CreateShoppingCart as null; I still need to check that it copes with a null cart. I pass false as the third argument. A test should check that KioskId is 0 when there is no store manager, that the profile number is carried through, and that every call gets a distinct MessageId. Callers in the loyalty estimate path will use this factory.